In the Edge plugin, two things go wrong. First, float arguments passed to JavaScript get the machine locale's decimal separator, so on a comma-locale machine a value like 1.5 becomes "1,5" and breaks the script call. Second, reading the node selector on a node built from a selector alone, with no automation element, crashes instead of returning a selector without process details. Both should work regardless of locale or how the node was built.

When building jsParas, the Float case calls Convert.ToDouble(item).ToString(). That uses the current culture, so the decimal separator follows the machine locale. JavaScript only accepts a dot, so a comma-decimal locale produces malformed or misread arguments. Formatting with CultureInfo.InvariantCulture fixes this and leaves the Integer and Boolean branches alone. The same bug sits in the Sogou plugin's parameter builder, so I fix it there as well. A test should run with a culture such as de-DE and check that 1.5 is emitted as "1.5".

The selector getter dereferences automationElement.Properties.ProcessId unconditionally. The comment already says only the inspect constructor sets automationElement, so selector-only nodes throw a null reference. Rather than fabricate a pid, I declare windowsProps as null up front and call GetMainModuleFilepath only when the element exists. Otherwise mainModuleFilepath stays null, and AddCommonProps receives nulls for both. The Sogou, DesktopAutomation and ZExplorer nodes have the identical pattern and need the same guard. A test should build a node from a selector alone and check that the getter returns without throwing. Whether AddCommonProps handles null path and props cleanly still needs a look.